The strategy guide misbehaves in two cases. Opening a chapter whose first page is left out of the guide (for example, a page disabled in the demo) records the position as the contents screen. Also, a player with no saved page never gets the guide marked as initialized. Both should behave correctly.

On load, the guide reads the saved page index with -1 as the default. When the result is -1, it returns early, and the comment says IsInitialized stays false. The contents screen is a valid, deliberate state, since closing to the contents also stores -1. So leaving the guide uninitialized there is probably wrong for anything that waits on IsInitialized. I'll set IsInitialized to true before that early return. What the non-empty path does later is not something I'm touching here. Anything reading IsInitialized still needs a look to confirm it expects true on the contents screen.

When a chapter opens, the code always shows Pages[0] and saves _allPages.IndexOf of it. If that page isn't in _allPages, the saved value is -1, which reads back as the contents screen. I could skip excluded pages when building chapters, but that touches more code. It's simpler to pick the first chapter page that is in _allPages and fall back to Pages[0] only if none are. That needs FirstOrDefault, so I should check the file already has the LINQ using. A test should open a chapter whose first page is excluded and expect the index of the second page to be saved. It should also check that IsInitialized is true when there is no saved page.